The family info controller is hard to read because many of its locals have meaningless generic names: text, text2, text3, array, num, num2, data2, gameObject. A reader has to trace each one back to its source to learn what it holds. That slows review and makes mistakes easy in code that fills in sprite names, counts rewards and lays out event rows. Each of these locals should get a name that says what it holds, such as the box id, the event count or the translated text. Behaviour must stay exactly the same.

The controller's handlers and callbacks read incoming data into locals with names that say nothing. In the handler branches, the strings for the inner notice, the public description and the board message are text, text2 and text3. The emblem parts split from Huid sit in array. The box reward callback uses num for the claimed id and num2 for the remaining unclaimed count. The big-map refresh uses num for the event count, and the supermine timer uses num again for remaining seconds. Nothing is broken. The cost is that the same bare names mean different things a few dozen lines apart, and the reward callback in particular reads badly when num and num2 sit side by side.

I plan to rename these locals only, inside each method, and leave every expression, call and condition alone. That gives innerDesc and desc for the two notice strings, message for the board text, icons for the split Huid parts, and powerList and openMessage for the cast popup data. The reward callback gets boxId and boxNum, the map refresh gets eventNum, the timer gets seconds, and the family id in the board lookup becomes familyId. The translated text becomes translation, and the new render object becomes go. The sibling public-information popup gets the same treatment for its message, translation, notice and icons locals, so the two related classes read alike.

I also considered tidying more than names, such as pulling the repeated three-sprite emblem assignment into a shared helper, or guarding the Huid split against fewer than three parts. I am leaving both alone. The comments already say Huid must hold at least three parts and that fewer throws IndexOutOfRange. Adding a guard would change behaviour, and behaviour is exactly what this work must not touch. A helper would also mix a structural change into a pure rename and make review harder. Keeping it to names means a reviewer only has to confirm that each name maps one-to-one.

Every new name has to be local and unique within its scope. In the map refresh, go must not shadow anything the loop body still reads. The component there is fetched from go and added to mEventRenders, and the later rows are reached through mEventRenders[j].gameObject, which is a member access and is not affected. In the supermine timer, seconds feeds both TimeHelper.GetString and the zero check that disables the component, so both uses must change together. The layout height still reads mData.wangChengInfo.Length directly alongside eventNum, and I keep that as it is rather than swapping it for the local.

Nothing outside these methods refers to the locals, so no callers, fields or message names change. The handler keys stay the same, including ConfirmChangeFamilyInNotice, ChangeInnerDesc, WriteFamilyBoard and CheckOtherFamilyPublicMessage. The casts stay too: data is still cast to string, int and the popup value types. Other places in the project may use similar generic names, and I would still need to check those before calling the cleanup complete, but they are not part of this work.

Since the result should compile to the same behaviour, any test only needs to confirm that nothing shifted. The reward callback should still mark the claimed box ctype 0, count only the other boxes with ctype 1, and set the flag only when that count is above zero. The map refresh should still show exactly eventNum rows and place the notices at -96 when there are no events. The timer should still disable itself when the remaining time reaches zero.